When a therapy day is re-summarized for a patient whose start-of-day hour is not midnight, the result has the wrong sessions. A session after midnight that belongs to the requested therapy day is dropped. A session from the day before, which belongs to the previous therapy day, can be kept. The sessions kept after a re-summary should be exactly those that overlap the requested therapy days, with each day beginning at the patient's start-of-day hour. Otherwise stored session summaries come out missing or wrong.

Before the save, RemoveDataOutsideRequestPeriod trims the summarized sessions with calendar bounds. It drops a session whose StartTime is at or after midnight following the end date, or whose EndTime is at or before midnight of the start date. That fits only a start-of-day hour of zero. The caller already has startOfDayHour, but it never reaches this method. Take a start-of-day hour of 12 and a request for one therapy day. A session that starts at 01:00 the next calendar morning belongs to that day but is thrown away. A session that starts in the evening of the day before ends after midnight of start.Date, so it is kept even though it belongs to the previous therapy day.

My fix is to pass startOfDayHour into the method and shift both bounds by it. The upper bound becomes end.Date.AddDays(1).AddHours(startOfDayHour) and the lower bound becomes start.Date.AddHours(startOfDayHour). The comparisons keep their strict and non-strict forms, so a session starting exactly at the next day boundary is dropped, and one ending exactly at the lower boundary is dropped as well. I am leaving the day-removal loop as it is, because day keys are already therapy dates. I will also update the method comment so its example uses a nonzero hour.

The test should import sessions on both sides of midnight and clear the stored summaries. It should then ask for single therapy days and assert that each day's summarized sessions contain only its own sessions. That pins down both the early-morning session that must be kept and the evening session that belongs to the following therapy day.